In GetList, the list of SponsorGroup objects is held in a variable called "sponsors", which reads as if it held sponsors. That makes the loop over groups and their nested Sponsors confusing. Rename it so readers can tell groups from sponsors.

GetList loads every SponsorGroup together with its children by calling GetAllWithChildrenAsync with no filter. It then sorts each group's Sponsors by Position; OrderBy is stable, so equal positions keep their read order. The list is returned. The only problem is the local name "sponsors", which holds groups, so "group.Sponsors" sits right next to a collection also called sponsors. I rename the local to "groups" in its declaration, in the foreach and in the return. The loop variable "group" and the sorting stay exactly as they are, so behaviour is unchanged.

Sibling methods have the same kind of naming slip. A list of SpeakerPanel link rows is called Panels and iterated as "panel". A ModeratorPanel lambda uses "sp". I tidy those too so names match types. There is no new behaviour to test, so existing tests on group retrieval and sponsor ordering should pass as before.